Pages that live in the shared library, such as the Painel screen, never open in the desktop app. The router only looks for routable components in the app's own assembly, so going to one of those addresses falls through to the not-found message inside MainLayout. Shared-library pages need to resolve and render in the main layout just like the app's own pages, such as AjudaNoChat.

Right now the App component builds a Router and gives it only AppAssembly, taken from typeof(ZenneLor.App).Assembly. Route discovery scans that one assembly, so a component with a Route attribute somewhere else is invisible to it. Painel sits in the shared library, so its address lands in the not-found branch. The fix is to pass the Router an AdditionalAssemblies parameter with the shared library's assembly in it. I reach that assembly through a type it holds, ZenneLor.Services.SupabaseAuthService, since nothing else here points to it. I'm not moving the page into the app: the library's pages should probably stay shareable. The new parameter gets its own sequence number, 11, so the existing numbers don't shift. The header and inline comments should now name both assemblies.

One thing to watch is duplicate routes. If the library and the app both declare the same template, the router probably throws an ambiguity error, so the library's route attributes still need a check. A test should render App at Painel's address and confirm Painel appears inside MainLayout. It should also confirm that AjudaNoChat still resolves and that an unknown address still shows the not-found message.